Saving revision notes for a component that has no file name crashes the library manager. When Component.FileName is null, the dictionary lookups throw. Notes for such a component should save without an exception, and the notes button should simply stay as it is.

In the fallback branch, the one commented as the FirstNote case that should never happen, the code calls GlobalRevisionNotes.ContainsKey(Component.FileName) and then Add with the same key. Afterwards, ComponentNotesDictionary.ContainsKey(Component.FileName) decides whether _SenderBtn turns LightGreen and gets its tooltip. If these are ordinary dictionaries, a null key makes ContainsKey throw an ArgumentNullException, which is probably the crash. An empty string would not throw, but it is a meaningless key and would register a bogus global entry.

I'll guard both places with string.IsNullOrEmpty(Component.FileName). Then a nameless component is never added to GlobalRevisionNotes, and the button is left unchanged, the same as when only mesh notes exist. I'm not trying to assign a fallback name, because that would invent a key no lookup elsewhere expects. A test should save notes on a component whose FileName is null and one whose FileName is empty. It should check that no exception is thrown, GlobalRevisionNotes gains no entry, and the button background stays as it was.